Tidy up redundant code in the account-management Operator class that triggers analyzer or reviewer noise. This covers an unnecessary cast in the static constructor and a split declaration-then-assignment of a stream in the picture handling. Behaviour must stay identical. The point is to make the code read cleanly.

The static constructor of Operator reads UserPrincipal.Current, casts it "as UserPrincipal" and stores its ContextType in m_CurrentContType. UserPrincipal.Current already returns a UserPrincipal, so the cast does nothing. It also misleads a reader into thinking the value might come back null from the cast itself. Dropping it leaves the type and the runtime behaviour unchanged. If Current is null, or throws, that is no different before or after.

In the picture code, the MemoryStream is declared as null and then assigned on the next line, with nothing in between. Folding the two into one initialised declaration changes nothing. It is still built from Convert.FromBase64String(Picture) and handed to JpegCompressor inside the non-empty check. The same cleanup is happening in a settings class alongside, where redundant Attribute[] casts and an (int) cast on a DefaultValue are dropped. No behavioural test is needed beyond confirming that the code compiles and the existing picture round-trip still works.